Under Mono, when the option panels in GALRARIX.Options are auto-scaled, their inner controls end up scaled twice. The file-name width ends up scaled twice too, and the layout grows too big. Each container's contents should scale exactly once, so the options UI looks right at non-default DPI or font sizes on Mono.

Right now ScaleControl scales every child in Controls and multiplies m_lFileNameWidth by factor.Width on every call. It then passes only the location bits of specified to MyBase.ScaleControl and calls UpdateSize. Mono seems to call ScaleControl on a nested container twice: once with the location bits of BoundsSpecified set and once with the size bits. Each call scales the children and the stored width again, so they grow by the factor squared.

The fix is to do the child scaling and the width update only when specified includes BoundsSpecified.Size. The location-only call then just goes to the base class, still masked to the location bits, and UpdateSize still runs every time. This guard is better than tracking a "scaled already" flag because it keeps working if scaling happens again later. On .NET, where size and location probably arrive in one call, the behaviour should stay the same. The sibling option controls have the same pattern and need the same guard for their own stored widths and sizes. A test should scale a panel by a factor like 1.5 and check that the children and m_lFileNameWidth grow once.